Serializing metadata to XML throws when a nullable boolean such as CanBeNull, Totals, Grouping or Pivoting has been explicitly set to null. Serialization should succeed in that case and simply leave out the attribute, because null has no attribute form.

Right now the writer emits CanBeNull whenever the property is marked Explicit, and it reads the value through CanBeNull.Value. The comment next to it admits this assumes an explicit CanBeNull always carries a value. That assumption fails when someone explicitly assigns null. Then .Value throws and the whole serialization aborts. The Field serializer has the same pattern for Totals, Grouping and Pivoting, so I'm fixing those in the same pass and updating its doc comment.

One option is to write an empty attribute for null. But null has no attribute form. An empty string probably wouldn't parse back as a boolean, and I haven't checked how the reader would handle it. So I'm keeping the Explicit check and adding HasValue. An explicit null is then just omitted, and the usual default gets derived on read, the same as for an unset property. I'm also rewriting the comment to describe this.

A test should explicitly set each of these properties to null and check two things: serialization doesn't throw, and the attribute is absent. Explicit true and false should still round-trip.